Across the generated wrapper code, the variant that wraps a source argument is inspected by comparing its Kind field against a bare 0, and the comments explain this as "Kind 0". The intent is unclear, and it is easy to drift if the kind values are ever renumbered. The check should read by name, meaning "the handle holds the object directly", in every generated list and array helper.

In the concatenate and slice-assign helpers for IList<ShxCodePage>, the source variant is unwrapped as follows. If (*srcPtr).Kind is 0, the GCHandle target is used directly. Otherwise the target is cast to ISiApiStruct and its inner Target is taken. The same test appears in the other generated helpers, sometimes written as "!= 0" with the branches in the opposite order. The magic number hides what 0 stands for. I will compare against VariantKind.Object instead. Both forms must keep their exact sense: "== 0" becomes "== VariantKind.Object" and "!= 0" becomes "!= VariantKind.Object", so the branches are unchanged. This only works if the Object member really has value 0 and Kind really has that enum type, so I still need to confirm both in the VariantKind definition.

I am not redesigning the unwrapping, for example by adding a shared helper. The edit is mechanical and has to be applied the same way in every generated file, including the ones not yet touched. The generator template probably needs the same edit, so that regenerated code keeps the named kind. Behaviour should not change. A test that passes both a direct object and an ISiApiStruct-wrapped value, including the self-concatenation and self-slice paths, should give the same results as before.